The data source settings view models no longer build against the current names for the Business Central data source type and the Financials product flag. References need updating so authentication choices, and the edition that forces Dynamics365, keep working as before.

Today the authentication type list checks `Info.Type` against `DataSourceType.BusinessCentral`. When it is not Business Central, it offers the on-premises set (Windows, UserName and so on) plus Office 365; Business Central gets only the two cloud types. The constructor checks `ProductManager.Instance.IsJetFinancials` to force `Dynamics365` and mark the current type shared. Both names appear to have been renamed in the shared code. The enum member is probably now `BusinessCentralWebServicesCloud` and the flag `IsTelrirexFinancials`, so this file no longer compiles.

I will point both checks at the new names and leave the branch logic alone. That keeps behaviour the same rather than mapping onto some other member. Other view models and the table UI need the same renames. Some of them, such as the drill-down visibility and the NavDrilldownType switch, also pick up different members, and those deserve their own look. A test should confirm that a Business Central source offers only the cloud types while other sources get the Windows and UserName options. It should also confirm that the Financials edition sets `Dynamics365` with `IsShared` true.